Every public leaderboard call in the Midavex SDK ranking wrapper takes a completion callback, for example ReportScore, AccumulateScore, SaveRankingProperty(ies), LoadMyRanking and LoadRankings, along with their last-season and subkey overloads. Callers often pass null when they don't care about the result, especially for fire-and-forget score reports. Today that causes a NullReferenceException when the native layer completes the request. That is a crash that happens later, on the callback path, far from the call site. Passing null for the callback should be allowed on every one of these public methods: the operation runs normally and the result is simply dropped.

Each public method in this class follows one pattern. It takes a public delegate type (KGResultCallback, KGResultWithMyRankingDataCallback or KGResultWithRankingDataCallback). It wraps that delegate in a lambda matching an Action signature and passes the lambda to a private underscore-prefixed twin such as _ReportScore or _LoadRankings. The lambda body is only a direct invocation like callback(x) or callback(a, b, c). Nothing checks whether the delegate is null.

So the failure is deferred. The wrapper lambda itself is never null, and the private method accepts it and starts the work without complaint. The NullReferenceException is thrown only when the private layer eventually calls the lambda and the lambda invokes a null delegate. For a caller that passed null on purpose this is confusing: the request probably succeeded, and then something throws on a completion path that may run on a later frame or a different call stack.

The smallest fix is to guard the invocation inside each wrapper lambda, so a null callback turns into a no-op. I considered three other places for the check. Checking at the top of each public method and skipping the call would be wrong, because a null callback must not cancel the score report or property save. Passing a null Action into the private methods would push the check into them, and I'd then have to audit each private body and whatever it registers with the native layer; that still needs a look, and it widens the change. Throwing ArgumentNullException up front would break callers who rely on passing null. Guarding inside the lambda touches only the public surface and leaves the private methods exactly as they are. I'm not using the ?.Invoke form, to stay safe with whatever C# language level the project compiles against; a plain if-check works on any version.

This has to be applied to every public wrapper. That covers both overload families: the plain leaderboardId versions and the subkey versions. It also covers both result shapes: the single KGResult callbacks and the three-argument ranking callbacks, where the second argument is either one KGRankingInfo or a List<KGRankingInfo>. Missing any one of them leaves the same crash in place for that method, so I'll go through them all in one pass. The lambdas capture callback by closure. Since the parameter isn't reassigned, checking it at invocation time is equivalent to checking it at call time.

Edge cases: a callback that is non-null but itself throws still propagates as before, and I'm not changing that. The arguments passed to a non-null callback, including a possibly null KGRankingInfo or list on failure, reach it unchanged. The guard also doesn't depend on the private methods invoking the lambda exactly once, so it holds however many times they call it.

For tests, I'd call each public method with a null callback and drive the private completion path, through whatever mock or editor stub the SDK provides. The test should confirm that no exception is thrown and that the underlying request is still issued. A second test should pass a recording delegate and assert that it receives the same KGResult and payload arguments, so the guard doesn't quietly swallow real callbacks.